The video shelf gets several things wrong. The "new" badge shows on old videos instead of recent ones. Free or paid status for random-collection videos comes out wrong. Videos the catalog no longer lists are never deleted from the device. Erasing a downloaded video does not remove its file. The free-video count survives a reset of the video list. Playback can also hit a missing audio source. The shelf should badge only videos published in the last seven days, label each video correctly, clean up dropped downloads, and start playback cleanly.

In `PlaybackVideoData`, both constructors set `IsNewVideo` to `days >= 7`, using `BadgeManager.DaysFromNow` on the publish date. That is backwards. A video a week old or older gets the badge, and a fresh one does not. The test expecting badges on the first box only reflects the intended rule. A video published fewer than seven days ago is new, so the comparison becomes `days < 7` in both places. The random-collection constructor also asks `ScenarioManager.Instance.IsVideoFree(videoData.characterId)`. That is a per-video question given a character id. The other fields it fills are per-video too, so it should pass `VideoId`. I still need to confirm that `VideoId` is assigned earlier in that constructor, before this line reads it.

`EraseVideo` takes a `videos` dictionary but checks `_videos` in its guard, then indexes into `videos`. When called with the pre-refresh copy, the guard tests the wrong map. It can skip entries or throw on a missing key. The guard should use the parameter. The method also trims `GetVideoPath` back to the last slash before calling `File.Delete`, so it tries to delete a directory path. The file stays behind and the catch hides the failure. Deleting the full path is the fix.

`EraseVideosFromRemovedCharacters` loops over `_videos[characterId]` and looks for ids missing from `_videosCopy`. That finds videos that were added, not removed. Then it looks the id up in `WagonVideoDataProvider`'s current response to read `IsEncrypted()`. A removed video is exactly one the new response no longer has, so the lookup can't succeed. Even when it matched, the `return` left the whole method after one erase. I'll iterate the copy's keys and test absence in `_videos`. I'll drop the catalog lookup and the early return. Encryption can be inferred from disk: I pass whether the encrypted path from `GetVideoPath(characterId, videoId, true)` exists. The edge case is a video that is marked downloaded but whose encrypted file is gone. Then the plain path is used, which is the only other candidate. The outer `_videos.ContainsKey(characterId)` check stays, so characters dropped entirely are still handled elsewhere, presumably by the code above this loop.

`ClearVideoList` empties `_videos` but leaves `_freeVideos` counting. After a refresh, the count would include videos from the previous list, so it has to be zeroed alongside.

The download path builds the character folder by concatenating `Application.persistentDataPath` with "/Videos/". Other places, probably `GetVideoPath` among them, need the same folder. I'll route it through `GetCharacterVideoFolder` so the layout lives in one spot. I must check that helper produces the same string, or existing downloads would appear missing.

For playback, the intro audio runs when `AudioManager` knows the audio id. If the manager has no audio source, `Play` fails and the `PlayCallback` that continues playback may never come. Requiring `GetAudioSource()` to be non-null as well makes that case take the other branch, probably the one that continues without sound. Tests should pin the badge rule around the seven-day boundary and the free/paid label per video id. They should check that a video dropped from the catalog loses its file, encrypted or not, and that more than one dropped video is erased in one pass. Finally, they should check that the free count is zero after clearing, and that playback proceeds with no audio source.